Element labels in the curve editor's element pick list come from a "Label" field fetched with the Pipe modeling element type, whatever type the element actually is. Non-pipe elements, such as pumps, can get the wrong label or a failed lookup. Labels should resolve correctly for every element type.

In this curve-editor code, building the entries for a domain element gets the manager for elementTypeId and wraps it in ModelingElementManagerWrapper. It then reads the label through FieldManager.ModelingElementField("Label", ModelingElementType.Pipe, elementTypeId). The comment there already admits that Pipe is used for whatever type the id resolves to. The elementTypeId is passed correctly, but the category argument is fixed to Pipe. For any element that is not a pipe, the field lookup may then target the wrong scope. I'll pass ModelingElementType.DomainElement, since the label belongs to every domain element, and update the comment to match.

I'm not branching per element type, because the generic category already covers them all. The same hard-coded categories appear elsewhere (Pipe, Node, Element, Domain) with the same problem, so those lookups, grid query types and alternative-field calls get the same fix. A test should build the list for a pipe and for a non-pipe element such as a pump. The DisplayLabel text should match each element's own label.